Two tests, the LogIn test and the Backup zip test, each set up their own database at the real path under CommonApplicationData where ConnectDB opens it. Each one moves an existing database aside, creates a fresh one, and restores the original afterwards, all written out separately in both tests. The two copies can drift apart, and a slip in either one could leave a user's real database moved aside or deleted. The setup and restore should be defined once and shared by both tests, with no change to what the tests check.

Right now the LogIn test builds the welvonex\BRILALIN\BRILALIN.mde path and creates the folder. It moves any existing file to a ".testbak" name and builds a fresh database there with YeniVeritabani. In its Finally it deletes the file and moves the backup back. The Backup test in YardimTests repeats the same setup and restore, closing dbT along the way. It mixes this with its own cleanup of BackupDir settings and the temporary zip folder. The duplication is the problem: the logic that guards a real database lives in two places.

I'll add a helper to the Yardimci module that takes an Action body and runs it between the setup and the restore. The helper closes dbT in its Finally before deleting the file, since an open connection would probably keep the file locked. A Sub taking a lambda fits better than something like a disposable scope object. Both callers are short, and the Finally ordering stays in one place. The LogIn test then keeps only its dbT.Close, its reset of ActiveUserID, its form steps and its asserts inside the lambda. Its own Close after the asserts goes away because the helper already closes. The Backup test calls dbT.Close before its Try and runs the form work through the helper. The zip inspection stays outside, because it only reads the zip in the temp folder. The outer Finally still resets settings, removes the folder and calls YeniVeritabani().

One edge case: if the body throws, the restore must still run, and the Finally handles that. The assertions themselves don't change. What the tests should keep pinning down is login as "Yönetici" with "mspadmin" giving ActiveUserID "1" and Demo mode, and the zip name pattern.